The preference-handling code in the Wellarex.BE.Preferences namespace uses vague local variable names such as `tmp` and `isCatch`, so the code does not say what each variable holds. In the routine that copies a named threshold profile into a MetricThresholdDTO, `tmp` is really the preset profile. In the smell-tagging code, one flag records that reading the config failed, and one string holds a YES/NO answer. The names should describe each variable's purpose so the code is easier to read and maintain. Behaviour must not change.

In `populateDTOwithProfile`, a switch on the profile string picks one of three threshold sets: `getStandardMetricThresholdDTO`, `getLenientMetricThresholdDTO` or `getStringentMetricThresholdDTO`. Any other value returns false at once. If the chosen object is non-null, fifteen metric fields are copied from it into the caller's DTO, from CC and CLOC through PC and WMC, and the method returns true. Otherwise it returns false. The local holding the chosen set is named `tmp`, which hides that it is a preset profile whose values overwrite the target. Renaming it to `preset` makes the switch and the fifteen assignments read as "copy the preset into the dto."

I am deliberately not restructuring anything. The field-by-field copy could become a copy helper, or the switch could map names to factories. But this task is only about readability through naming, and changing the structure would widen the review for no gain. The null check, the default branch and the order of the assignments all stay as they are.

The same cleanup belongs in the smell-tag preferences code. There, `isCatch` becomes `readFailed`, because it is set when reading fails with either FileNotFoundException or IOException, and it triggers the fallback that enables both taggings. The reused `tmp` string becomes `answer` in the writer that outputs the DESIGNTAG and IMPLTAG lines. These are purely local renames, so no callers are affected. Existing tests should still pass unchanged: each profile name yields its preset values, an unknown name returns false, and the tag file still contains YES or NO for each flag.